When a sub-model table has IsPropTable, DiscardMacroDefs or IsIntersectionSet set to true, saving the sub-model info to XML and loading it back returns those flags as false. The settings are silently lost, so saved configurations do not match what the user set.

In the table info's XML writer, IsPropTable, DiscardMacroDefs and IsIntersectionSet are written with WriteBoolToXML using true as the last argument, the same as CommandEnable and ApplyUpdateEnable. That argument is probably the default value: when the flag equals it, the element is left out. The loader then probably treats a missing element as false, which is likely these fields' real default. So a true flag is never written and comes back false. The fix is to pass false as the default for these three, so true values are written and false ones can still be left out.

I could instead make the reader assume true when the element is missing. But any XML without these elements would then load as true, which probably does not match the properties' defaults. CommandEnable and ApplyUpdateEnable keep true, probably because they really default to true; that still needs a look. Files already saved have lost the true values, and this does not bring them back. The test should set all three flags to true, save, load into a fresh sub-model info, and assert that each flag is true on the first table.